The shared genetics enums now use new member names: ProbAssumptions.Undefined, MoveType.Death, SexCode.Hermaphrodite, and the chromosome-based InheritanceMode names Xchromosome, Ychromosome, Zchromosome, Wchromosome and Maternal. This genetics file still refers to the old names, such as PAUndefined, Dead, FW, AutoZW, AutoWZ, ApoHap, AutoHapXHetObs and HaplodWomb, so the project no longer builds. The file should use the current names and keep its behaviour the same. That covers effective population size per inheritance mode, ploidy weighting in mean kinship, year-bounded census counting, and how hermaphrodites are ranked.

This file is one of several being moved onto the renamed enum members. Other files have already switched to the new names, for example ProbAssumptions.ProbParents and OmitUncertain, ParentCode.WILD, UNK and None, InheritanceMode.Maternal and Ychromosome, and SexCode.Male and Female. This file still compares against PAUndefined, MoveType.Dead, SexCode.FW and a set of old InheritanceMode names. Once the enum definitions change, each of those comparisons fails to compile. Nothing here calls for new logic, only the right target for each old name.

Most renames map one to one. PAUndefined becomes Undefined in the guard that aborts with "GAUndefined". MoveType.Dead becomes Death in the per-year census test, where a move counts if its exit year is at least 1900 + jj or if it ended in death. FW becomes Hermaphrodite in the breeder ranking. The comment there explains why: because the female test comes first, a hermaphrodite is always ranked among the females. The "FW" wording in that comment should probably be updated to match.

The inheritance modes need care, because the mapping is by meaning, not by spelling. I work it out from the effective-size code. AutoZW sets Ne to the female breeder count, which fits a female-only W chromosome, so it becomes Wchromosome. AutoWZ uses the male count, which fits Ychromosome. HaplodWomb uses the female count as a maternal line, so it becomes Maternal. ApoHap uses 2·m·f/(f + 0.5·m), and that formula weights males by half, so it becomes Zchromosome. AutoHapXHetObs is the case the comment says weights females by half, so it becomes Xchromosome. This matches the other file, which treats Xchromosome males and Zchromosome females as the single-copy sex when repeating alleles.

The same AutoZW name also appears in six places that decide whether to apply ploidy weighting (popPlWt, normkKnown, normDenom, cWt). To stay consistent, it becomes Wchromosome there as well. However, a sibling file excludes Autosomal and Maternal from the equivalent ploidy weighting, not Wchromosome. That difference is worth a separate look so the two files agree on which modes skip the weight. I keep this rename faithful to the mapping and do not fold a behaviour change into it.

I considered keeping the old names as obsolete aliases in the enums so this file would not need to change. I reject that because the old names are ambiguous. "AutoZW" reads like a Z-linked mode but behaves like a W-linked one, and aliases would leave two vocabularies in the codebase. Renaming the references directly keeps a single set of names. The build then catches any place I miss. Further files also change, and any stragglers should be found the same way.

Tests should pin down the behaviour that must survive the rename. Ne per mode should give the same values: Zchromosome and Xchromosome use their weighted formulas, Wchromosome and Maternal return the female count, and Ychromosome returns the male count. The comment's worked example of 24 for the Xchromosome case is a handy fixture. Ploidy weighting should still be skipped for Autosomal and Wchromosome. A hermaphrodite should land in the female queue. A move ending in Death should still count for later census years. The Undefined assumption should still abort.